Clean up the random-index setup in the pattern 8 script. It copies Patten8TargetCount into two redundant local variables before using it, which adds noise and invites confusion. Behaviour must stay identical. Similar leftover locals and stray statements in sibling pattern and player scripts should get the same cleanup.

Right now CalCulatedRandomIndex copies Patten8TargetCount into maxnumbet, then copies that into indexCount. It assigns indexCount to Patten8index and uses it as the loop bound, running i from 1 while i < indexCount + 1. Neither local does any work. Each is just another name for the field, and maxnumbet is misspelled and never used again. I'll assign Patten8TargetCount to Patten8index directly and use the field as the loop bound.

Could the field change between those two reads? Nothing inside the method writes it before the loop, so the loop should still run the same number of times. If another script wrote the field while the method runs, caching it would matter. But this is a synchronous method on the main thread, so that can't happen. CPatten28 and CPatten35 have the same pattern, and CPlayerMove, CPatten9ShowCount and CPatten30Target have dead locals and a stray semicolon, so I'll clean those in the same pass. A check should confirm that exactly Patten8TargetCount targets get ShowCount calls numbered 1 upward, and that Patten8index equals that count.